In the robots.txt parser, the flag that tracks runs of consecutive User-agent lines is named `inMine`. That name suggests it is about the group naming our own agent, but it is set for every User-agent line, including `*`. This misleads readers. Rename it so it says what it tracks, with no change in behaviour.

The boolean `inMine` is set true on every User-agent line, whatever the agent value: `*`, our agent, or someone else's. It is set false as soon as any other key appears. Its only job is to decide whether `groups` gets cleared: a User-agent line that follows rules starts a new group, and consecutive ones share a group. So it really marks "we are inside a run of User-agent lines". The name reads like it belongs with `mine` and `foundMine`, which do concern our own agent, and that invites misreading the grouping logic. Renaming it to `inAgentLines` fixes that. I'm not touching `foundMine` or the group handling.

This is purely a rename within the method. The declaration, the clear check, the set-true and the reset all change together, so behaviour is identical. There is nothing new to test. The existing robots grouping cases, such as consecutive User-agent lines sharing rules and a later User-agent starting a fresh group, should still pass unchanged. Some small tidy-ups elsewhere go along with this, such as an unused out variable and redundant parentheses.